The shop scene builder repeats the same setup by hand for every tab panel and every popup canvas. For the hero tab that means a canvas, a slide component and the tab, plus a separate block later that assigns the tab id, unlock day, achievements and quests. The hero info panel and the reveal flash each rebuild the canvas-plus-events pairing too. This duplication is easy to get subtly wrong from one part to the next. The hero parts should use one shared way of creating tabs and popups, and the built scene should stay as it is today.

Right now `HeroParts.Tab` creates a canvas named "HeroTab" under `s.ui` with the flag false. It adds an `EaseOutBackPosition` with `onEnable` false and never sets its `time`, then adds a `HelperTab`. Much further down, a single `Build.Set` call mixes the shared tab wiring (`tab` = `Shop.Tab.HELPER`, `dayUnlock` = 4, `achievement`, `quest`) with the hero-specific fields. `InfoPanel` and the reveal flash both do the same three steps by hand: make a canvas, add `CanvasEvents`, and point its `canvas` field back at that canvas. The weapon, spell, stats and skill parts repeat the same patterns with small differences. `ShopParts` already has a private `Tab<T>` helper, but nothing else can reach it.

The fix is to give tab creation one home that every part can call, and do the same for popups. I'm putting the tab factory on `ShopScene` as `s.Tab<T>(name, id, day, slide)`, since it needs `ui`, `achievements` and `quests`, and the scene object owns all three. Moving it onto the scene is better than making the `ShopParts` helper public, because every part already receives the scene. For popups I'm using `Build.Popup(parent, name)`, which returns the `CanvasEvents` with its `canvas` wired. Popups only need a parent and a name, so a plain `Build` function fits.

The edge cases are the differences the old copies hid. The old `ShopParts` helper passed true to `Build.Canvas`, while the hero, weapon and spell tabs passed false, and the new factory passes false. That matters for the stats and skill tabs, and I still need to check what that flag controls. The slide time differs per caller, so it becomes a parameter: 0.3f where the old code set it, and 0f for the hero and weapon tabs. For those two the old code left `time` at the component's default, so I have to confirm that default is really zero, or the hero tab's slide changes. The tab wiring now happens at creation rather than at the end of `Tab`. Nothing between those two points appears to read those fields, but that is worth checking.

Beyond this file, the weapon, spell and `ShopParts` builders switch to the same two calls. The private `ShopParts.Tab` helper goes away. `Build.Popup` has to exist in the builder utilities. In the hero part, `t` now comes from `tab.transform`, and the info panel hangs off `events.gameObject`. The reveal flash keeps its `autoDisable` of 1f, set on top of what `Build.Popup` returns.

A test of the built scene should pin down the hero tab. It should sit on a canvas named "HeroTab" with `tab` HELPER, `dayUnlock` 4, and `achievement` and `quest` matching the scene's. Its `EaseOutBackPosition` should have `onEnable` false. The "HeroInfo" and "HeroRevealFlash" objects should each carry a `CanvasEvents` whose `canvas` is their own `Canvas`, with the flash's `autoDisable` at 1f. A similar check across all five tabs would catch any drift in slide time or unlock day.